When a signer opens the signature pad without a request, the pad asks the server for the name and email of user "000000", which stands for whoever is signed in. We want a lasting guarantee that the pad only ever hands back the signed-in user's own name and email, and returns nothing when asked about any other user ID. This keeps one user's details from reaching another user's pad.

The pad gets user details by calling Main.aspx/GetUserData with a field name in "val", such as EMAILID or FULLNAME, and a "userid". When it is opened without a request it sends the placeholder "000000", meaning the session's user. This rule sits in page code that I want to leave alone. What is missing is a test that pins down both sides of it: the placeholder resolves to the logged-in user, and any other concrete user ID gives back an empty string rather than that user's data. I still need to check how GetUserData handles a real user ID that is not the caller's, so the test states the behaviour we want rather than just recording what happens today.

I am adding a Fact next to the existing pad test. It inserts two fresh users, UR3331/G3PADA and UR3332/G3PADB, each with a distinct full name and email. Both copy PASSWARD from UR0001 so the existing Login helper can sign in with the known password. Both are set active and allowed web access. After logging in as G3PADA, the test asserts three things. EMAILID for "000000" returns g3pada@example.test. EMAILID for UR3332 returns "". FULLNAME for UR3332 also returns "". Checking both fields for the other user makes sure neither lookup path returns another person's details. Using separate names and emails for the two users means a wrong lookup cannot pass by accident.